The batting power script contains a few verbose idioms that make the code harder to read. Examples are an explicit char array passed to Split, a negated addition used in place of a subtraction, a redundant empty-string concatenation, and a cast around a typeless GetComponent call. We want the same behaviour written in plain, idiomatic C#, to match the cleanup going on in other scripts.

The script currently splits the "stumpitString" pref with a freshly built char array. It decrements powerRate by adding the negated speed times Time.timeScale. It builds ballPathName by concatenating string.Empty between the old name and balltype. It fetches the BallScript through GetComponent(typeof(BallScript)) plus an explicit cast. None of these is a bug; each is just noisier than it needs to be. The same empty-string prefix pattern is being dropped from the animation debug logging elsewhere, so this is part of a wider tidy-up.

Each rewrite has to be behaviour-preserving. Split(',') uses the params overload and produces the same array, so indexing stumpItString[2] still works as before. powerRate -= speed*Time.timeScale is arithmetically identical to the negated add. Appending balltype directly to a string still converts the int through string concatenation, so the path name text is unchanged. The generic GetComponent<BallScript>() returns the same component without the cast.

I'm deliberately not touching the surrounding logic, such as the powerRate wrap to 0.913f or the trigger positions. A quick play-through should confirm that the logged "ball path is" text and the power oscillation look exactly as they do now.